The card layout code that places cards on the prop board and in the hand is full of casts that do nothing: literals wrapped in float casts, and counts cast to float when the other operand is already float. These make the position arithmetic hard to read and hard to check. The same clutter appears in similar code elsewhere in the project. I want these expressions reduced to their plain form, with every card ending up in exactly the same position, rotation case and centring as it does today. Nothing visible should change; only the code should become easier to read.

The placement loop sets `card.Position` in several branches. One branch is for cards in the "PropBoard" pile that are not animating. Others handle rotations of 1.5708f, 3.1416f and 4.7124f. The default branch tightens `CardOffset` to 0.8 of `DefaultOffset` when there are more than five cards. Each branch builds its Vector2 from things like `(float)(67.5f) * card.WidthMultiplier` and `(float)(95) * card.HeightMultiplier`. The centre offset in the loop and in `getHandCenter` is written as `((float)CardOffset * (float)newCount) / 2f`. Many of these casts are redundant. Casting 67.5f to float does nothing. Casting 95 to float adds nothing if `HeightMultiplier` is already a float.

The safe cleanup keeps only the casts that set the arithmetic type. In the centre offset, the cast on `CardOffset` has to stay. Without it, `CardOffset * cardCount` would be integer multiplication. The division by 2f would still give a float, but I would rather not depend on that, and the leading cast makes the float intent clear. The second cast, on the count, can go, because the int is promoted anyway. For the literals, 67.5f stays a float literal and 95 becomes an int that is promoted when multiplied by the multiplier. I am not adding helpers or constants for 67.5 and 95. That would be a larger change, and this pass should only simplify the code.

The edge case that needs checking is the type of `WidthMultiplier` and `HeightMultiplier` on `Card`. They are probably floats. If `HeightMultiplier` were an int, dropping the cast on 95 would turn that product into integer arithmetic. If either were a double, the expression would not compile as a Vector2 argument. I need to confirm both before I rely on promotion. The rotation comparisons and `CardOffset = (int)(DefaultOffset * 0.8f)` keep their current form. The elsewhere cleanup is the `ViewportWidth / 2` and `ViewportHeight / 2` destinations. There the cast came after the integer division, so removing it does not change the value, and the result is still promoted to float.

A test should lay out a hand of five or fewer cards, a hand of more than five, each of the three rotation cases, and a prop board pile. It should check that every `Position` and `StartingPosition`, and the value `getHandCenter` returns, match what the current code produces exactly, not just approximately.